The calendar command handler refers to its calendar service object by the name `_notehandle`, both in the query path and in the add, edit and delete paths. The name refers to notes and misleads anyone reading or debugging calendar code, who may assume a notes service is involved. The names should say what they hold, so the calendar handler reads as calendar code and matches the similar cleanup happening in the sibling handlers. Behaviour, message keys and replies sent to the client must stay exactly as they are.

Today the calendar handler has two places that fetch the service object. In the query path, after `CheckCalendarValid()` returns false, it calls `_datahandle.getCalendarObject()`, casts the result to `Service_Calendar`, and stores it in a local named `_notehandle`. That local is passed to `GetTracksObj` with the queried events. In the modify path it first stores the raw object in `_notehandleObj`, then casts it to `Service_Calendar` as `_notehandle`. The AddTracks, EditTracks and DeleteTracks branches all go through that variable to call `ObjectKeyDictToStringKeyDict` and `ConvertDictionaryToEventCalenders`. The AddTracks branch also uses it to attach `addProgress` to `AddCalendarsEvent` and detach it again around `InsertCalendars`.

Nothing is broken at runtime. The problem is only the name: a variable called "note handle" holding a `Service_Calendar` suggests a notes service is being used. The bookmark handler has the same leftover, and a reader can't tell from the name which service is meant. I'll rename `_notehandle` to `_calendarhandle` and `_notehandleObj` to `_calendarhandleObj`, keeping the existing prefix-and-suffix pattern so the two names still read as a pair. The bookmark handler gets the matching `_bookmarkhandle` treatment, so the handlers stay consistent.

I'm holding back from a broader tidy-up that the code also invites. The branches call their input `AddTracksDict` even when they handle edit and delete. The protocol strings "AddTracks", "EditTracks", "DeleteTracks" and "AllMedia" talk about tracks. `GetTracksObj` carries a media-era name. The calendar lists are called `events`, and since they really are calendar events I'll leave them; the bookmark handler's `events` do become `bookmarks`. The protocol strings are read by the client, so changing them would break it. Renaming `GetTracksObj` would touch its definition and every caller. The `AddTracksDict` local could be renamed safely, but I want this change to be one mechanical rename per handler that is easy to review. So the only thing renamed in the calendar handler is the service variable.

The one risk in a manual rename is a leftover or a collision. Each of the two scopes declares its own variable, and both must be fully renamed. That includes both the `+=` and the `-=` on `AddCalendarsEvent`. If one of them kept the old name, it would no longer compile; if it pointed at a different object, the handler would leak or never detach. `_calendarhandle` must also not clash with any other name in those scopes. The null behaviour stays as it is: if the cast fails, the variable is null just as before, and the `_datahandle is Service_Calendar` guard on the AddTracks branch is unchanged. I'm not adding null checks, because that would change behaviour, not names.

The lambda that sends progress updates doesn't reference the service variable, so it needs nothing. I should search the rest of the file for any stray `_notehandle` outside the parts I'm editing. I'll also check that no other calendar-related file copied the same name, since the change is meant to cover every handler with this leftover.

No new test is required, but the existing calendar flows should still give identical replies afterwards. Query should return "state" "ok" with the same payload. Add should still emit progress and then a message whose "state" is "AddTracks". Edit should produce "EditTracks", and delete should behave as before. Compiling is the main check; a quick run through add, edit and delete against a device would confirm that the progress handler is still attached and detached around the insert.